The tests for the import/export jobs leave two gaps. The MT940 edit dialog test changes only one cell of a debit and then looks the booking up by the Id the dialog returns. An edit replaces the booking, so a second edit on the same row is never exercised, and the returned Id is not a reliable way to find the result. The backup that MainView makes when it closes is not tested at all. It should keep only the five newest backups of each kind and must never delete the DATEV CSV exports in the client's data folder.

The existing MT940 test registers an initializer on Mt940BearbeitenDlg. When the form is shown, it finds the row in bankGridView whose first cell reads "250,00 H", types "4210" into column 1, ends the edit and closes the form. The test then takes the Guid from ShowModalFormWithReturnValue and looks for a booking with that Id. Editing a cell replaces the booking, though. The row's Id cell, column 8 in the grid, gets the new booking's Id, and a handler then puts the cell back. A single synchronous edit followed by an immediate close therefore proves little. A second edit typed straight after the first could hit the row before its Id has been updated, so I want the test to wait for that update.

I will make the initializer loop over two edits on the same row: column 1 with "4210", then column 2 with the receipt "L-2". Before each edit I record the value of column 8. After EndEdit I pump Application.DoEvents with a short sleep, and I count the iterations in which the Id differs from the recorded one. I stop once that count reaches 20, with a hard cap of 300 iterations so the test cannot hang if the Id never changes. Waiting for a fixed time would be either flaky or slow. Waiting for the observable Id change, plus a little slack for the handler to restore the cell, matches what the form actually does.

The returned Guid no longer identifies the final booking after two replacements, so I will stop relying on it. Among the client's bookings exactly one has an amount of -250, so I can select that one with Assert.Single and check its contra account 4210, its DtaTxt "Miete Lager Februar" and its receipt "L-2". This also pins down that the second edit kept the first one's contra account and did not revert it.

The second gap is the backup MainView runs in MainView_FormClosing. It writes the data file and the CSV export into the backup folder and trims old copies. The risk I care about is the trim reaching CSV files that sit beside the client's data, such as DATEV Buchungsstapel exports. For a new test I need a MainView built by the container. That probably requires registering its dependencies: NewWjService, UpdateService, Fibu, the MT940, exchange-rate, reconciliation and template services, the Renvatec export, and the print services. I will also suppress the disposable-transient warning, since the test disposes the view itself. Backup is private and returns a Task, so I will call it through reflection rather than driving a real form close.

For setup I will create six backup CSVs, dated the 1st to the 6th of March 2021, through GetBackupFile. Beside the client data I will create six files named DTVF_Buchungsstapel_20210301.csv to …06.csv. After the run, the backup folder should hold exactly the CSVs for the 3rd to the 6th plus today's csv and dat. That is five CSVs in total, with the two oldest removed. Today's CSV should contain ":: Anzahl Buchungen: 3", and all six DTVF files must still be present.

The backup file names depend on DateTime.Now, so I will build today's expected name from the current date in yyMMdd format. The default string sort keeps the 2021 names ahead of today's name. No production code needs changing. If the new test fails, the trim logic in MainView will need a look.